The test helpers have two ways of scanning a barcode into a form. The document helper in this test file presses Enter through the control's key-down wiring. The shared scan helper calls the form's private txtBarcode_KeyDown handler directly, which skips how a user actually triggers it. Barcode scans in all UI tests should go one way, the way the user drives them, so tests exercise the real event wiring.

This file has a private Key helper that invokes Control.OnKeyDown with Enter on the barcode box. The Document helper sets txtBarcode's text for each product and then calls Key. The shared Scan helper in the other test file instead reflects into the form's txtBarcode_KeyDown method and calls it directly with the barcode box as sender. If a handler is wired differently or never wired, that approach still passes. I want one path, and it should be the key-down wiring.

So I am moving Key into the shared helpers as a public method, and Scan will call it after setting the text. With that in place, Document no longer needs its own loop over the barcode box. It calls Scan(form, product) for each product, and the private Key and the local TextEdit lookup go away here. Scan uses the first unit's barcode, as the loop did. This probably needs the shared class to be in scope, which the existing static using for the shop helpers suggests. A test should still pin down that scanned products land on the document's lines, which the existing document tests already check.